The two DataTable fields behind the technical-data and supply-scope grids are named `Teldt` and `spplydt`. Those names say little about what the tables hold. The comment on `Teldt` also calls it a remote-signal table, but it actually holds the selected product's technical parameters. Anyone reading `LoadTech`, the supply-scope loader or the grid layout code has to work out what each table is.

Both fields should get names and comments that describe their contents, and every place that uses them should be updated. What is built, bound and displayed must not change.

`LoadTech` replaces `Teldt` with a new DataTable on every call. The table has three string columns, Attrname, Attrval and dw, and each TechnicalData attribute adds one row, even when its value is empty. The table is then bound to `gridTech`, and `gridView2`'s columns are configured by index. Other code reuses the same field. One method builds `spplydt` with val1 to val3 from the SupplyScope node and binds it to `gridsupply`. A layout method binds both tables to `gridfile` and `gridfile1` and sizes and positions them from the row counts. Another method calls `Teldt.NewRow()` to create a row shaped like the table without adding it. The problem is readability only. The names are opaque, and the comment on `Teldt` misdescribes it.

I'll rename the fields to `techDataTable` and `supplyScopeTable` and fix the declaration comment to say technical parameters. I'll update every reference, including the doc and inline comments that mention the old name. The column names Attrname, Attrval, dw and val1 to val3 stay as they are. Grid columns or other code may bind to those names, and the grid setup indexes by position. Changing them would be a behavioural risk with no matching gain.

The fields are public, so code outside these methods may refer to them. The compiler will flag direct uses, but I still need to search the project for the old names in strings, designer files or any reflection-style lookup. A test should pin down that behaviour is unchanged. `LoadTech` should produce one row per attribute with the three columns in the same order. The supply table should keep only values that split into exactly three parts. `gridfile`'s height should stay 35 plus 25 per technical row, and `gridfile1` should still sit 30 pixels below it.